When the certificate chain in an authentication response holds fewer than 32 bytes after the length bytes, the root certificate hash check crashes with an index error instead of reporting a result. A truncated chain should be reported as a test failure with a clear description, so that a malformed response from the device is recorded as FAIL rather than breaking the run.

Right now, after the two length bytes are dequeued, DequeCertainBytes pulls 32 bytes for the root hash. If fewer than 32 remain, it returns an empty list. compareRootHash then loops over RootCA.Count and indexes ChainRootHash[i], which throws on the first index. The comments at both places say as much. A short chain is a device-side defect, so it should come out as FAIL through qitest, not as an exception.

I'll put the guard inside compareRootHash rather than at the call site. That way any caller that passes a hash shorter than RootCA gets the same result. At the top, if ChainRootHash.Count < RootCA.Count, I call UpdateTestResult(TestResult.FAIL), set a description saying the root hash in the chain is shorter than expected, and return. A longer ChainRootHash still gets compared over RootCA's length, the same as now. I'll update both comments to match. A test should feed a chain with fewer than 32 bytes after the length bytes, including an empty one, and check that the result is FAIL with that description and no exception. A full matching hash should still behave exactly as it does now.